The MP.NET post language gets no constructor that wires it up. The classification provider, lexer and event aggregator fields are never assigned, and the parser, outlining, block matching and the language's own text-change and pointer handlers are never registered. Nothing subscribes to the debugger's post event, so the keyword groups stay empty. As a result, post text opened in the editor has no highlighting, folding or block matching. The post language should behave like the MP language does: it should colour, fold and match its blocks, and pick up keywords whenever the debugger has analysed the post.

The post language class declares readonly fields for its classification type provider, its PostLexer and the IEventAggregator, and it exposes a DebuggerManager property. Nothing ever assigns them, because no constructor takes the aggregator and the debugger manager. The class already has the pieces a working language needs. It has an event-aggregator handler region with OnPostEvent, pointer and text-change handling, and IntelliPrompt sessions that are opened on the active view. None of it is reachable, because no service points at it and no subscription delivers the post event. That is why post text shows nothing: with no ILexer registered, there are no tokens, and with no tokens the tagger, outliner and matcher have nothing to work on.

I want a constructor that mirrors the MP language. It calls base("PostText"), stores the aggregator and the debugger manager, and builds the PostClassificationTypeProvider over a fresh HighlightingStyleRegistry, then calls RegisterAll on it. I am choosing a private registry over the ambient one on purpose. MP and NC already keep "classification styles of the language's own", and sharing the ambient registry would probably let same-named classification types collide between languages. The lexer is then built from that provider, so its tokens carry the post classification types.

After that come the registrations. These are the lexer as ILexer, a PostTokenTaggerProvider, a PostParser that is given the debugger manager, and a TokenOutliner over PostOutliningSource. The structure matcher is ControlLayerStructureMatcher. The class registers itself as IEditorDocumentTextChangeEventSink and IEditorViewPointerInputEventSink. Finally it subscribes OnPostEvent to PostEvent, so the keyword groups fill once the debugger reports its analysis. I still need to confirm that the class actually implements both sink interfaces, and that the Token, Matcher and CodeOutlining namespaces hold these types under these names.

I also want a small Parse(string) helper that runs the registered parser on arbitrary text. The post parser draws its keyword lists from the debugger, not from the document. So a throwaway CodeDocument whose Language is set to this, with the text set on it, is enough, and I do not need to reach for an editor's parse data. The parser lookup goes through GetService<IParser>() with a null-conditional, so the helper returns null rather than throwing if no parser is registered. It is probably meant for callers elsewhere in the class that need parse data for text outside the open document.

There is one edge case. Until the first PostEvent arrives, the keyword groups are empty, so line keywords lex as plain identifiers. That is the expected state, not a fault. The MP language also needs to register itself as the text-change sink so the two languages stay consistent, and its constructor summary should say so. The post classification strings resource has to be embedded in the assembly so that the provider's names resolve.

For tests, PostSyntaxLanguage itself cannot load under Mono, because its base names the WPF editor control. So the test should register the post lexer, outliner and block matcher on a plain language the way this constructor does. It should fill the "KeywordLine" group as the post-event handler would, and hand the lexer plain classification types, because the real provider makes WPF colours. It should pin down that line keywords get the KeywordLine classification, that post blocks produce outlining nodes, and that block starts match their ends. A separate assertion should check that the PostClassificationTypeProviderStrings resources are embedded.